When the operation-mode text box on the DALI control device form holds text that is not a valid number, OperationMode is silently set to 0 and that 0 is queued for writing to the device. Unparseable input should be ignored, so the device keeps its current mode.

The text-changed handler returns early when actDevice is null. Otherwise it calls short.TryParse straight into actDevice.OperationMode and always queues a FUNCTION_OPMODE update through DaemonBackAccessManager.addQueueControlNoRepeat. When parsing fails, TryParse writes 0 to the out target, so the field is overwritten and a 0 is sent to the device. That happens while the user is midway through editing, for example with an empty box, a lone minus sign, or a value outside the short range.

I will parse into a local short, return early if TryParse fails, and only then assign the value and queue the update. Just skipping the queue call on failure would not be enough, because the out parameter would already have set the field to 0. Valid input keeps its current behaviour. A test should check that an empty or non-numeric string leaves OperationMode unchanged and queues nothing, and that a valid number is stored and queued.